The window and grid settings behavior still depends on the external Melnotro settings abstractions and on DevExpress.Mvvm.Xpf, so the controls library cannot build by itself. It should compile against the library's own settings types, and "don't save" should be written FrameworkElementParametersToSave.None.

This behavior loads and saves framework-element state. LoadBaseUiElementSettings returns early when ParametersToSave equals FrameworkElementParametersToSave.DontSave. A later branch, after wpfWindow.SetPlacement(placement), puts back the Height and Width captured just before that call when ParametersToSave equals that same value. The file imports Melnotro.Settings.Abstractions.ViewModels.Controls and DevExpress.Mvvm.Xpf. The enum probably comes from that external namespace, and the library now has its own settings plumbing: SettingsService, with a registry-backed factory as its default. So I drop both usings and refer to the library's own enum, whose "no save" member is None.

Both comparisons change the same way, and the logic stays exactly as it is. Any XAML or code that still sets DontSave needs a look, because it will stop compiling. A test should check that None still skips loading, and that the Height and Width set after SetPlacement match the values captured before it.